The PdfCosStream members have names that do not say what they hold. QuoteMemory stores the file offset where a stream's data begins. FindAddin says whether reading continues from the stored position instead of restarting at 0. The backing fields have similarly misleading names. This makes the lazy stream loading in the PCL reader hard to follow and easy to misuse. I want these members to carry names that describe their meaning, with every caller updated. Behaviour must stay exactly as it is.

In this reader, two places load stream data lazily. Both look at a parsed PdfCosStream whose InternalStream is still null and whose recorded data offset is greater than zero. They resolve the indirect /Length reference to a PdfCosNumber, seek the parser to that offset, and ask the tokenizer to LoadStream with the length, object number, generation number, security handler and buffer. The offset is currently read through a property called QuoteMemory. That name says nothing about a file position, which is why this code reads oddly.

I am renaming the members on PdfCosStream to StreamOffset and KeepsPosition. Their backing fields become streamOffset, keepsPosition and internalStream, in place of versionInstance, handlerLength and firstLine. The doc comment changes to match. I prefer a pure rename over wrapping the old names or adding helper methods. The semantics are already right, and a rename keeps the risk at zero.

In this file the only change is to the two condition checks and the two Seek calls, which now use StreamOffset. The `> 0` guard, the null check on InternalStream and the cast to long in the first call all stay as they are. Elsewhere, the image-decoding path that sets FindAddin = true before PdfImageDecoder.Decode has to switch to KeepsPosition. Since both properties are internal, any other uses should probably be inside the assembly, but I still need to search for remaining references before building. No new test is needed for a rename. The existing tests should still pass, especially one that opens a file whose stream /Length is an indirect object, and one that decodes inline image data, where position tracking matters.